The M-Player updater has several ways of failing quietly or misleadingly. If a download fails, for example because the server returns a 404, the status label still says "Download Complete!". If Download is clicked again while an earlier download is still waiting on its server, the app crashes instead of telling the user. When the update file cannot be read, the dialog does not say so. Each click on Download also seems to add another set of progress handlers. The updater should report these failures plainly and keep running.

In DownloadExecutable, every call adds DownloadProgressCallback and DownloadProgressComplete to updateWClient's events. So a second click makes them fire twice. I'll remove each handler just before adding it. Removing a handler that isn't attached does nothing, so that is fine on the first click. After that there is always exactly one. DownloadProgressComplete always writes "Download Complete!" and ignores the event args. The AsyncCompletedEventArgs carry Error, so I'll show e.Error.Message when it is set and the success text otherwise. A 404 should then put a message containing "404" in lblStatus.

Starting a second async download on the same WebClient while one is in flight throws NotSupportedException, and only WebException is caught now. I'll add a catch for NotSupportedException that shows the same kind of MessageBox. I don't want a new WebClient per click or a busy flag. The single client and its credentials stay as they are. The exception's own message mentions concurrent operations, and that is what the user and the test see.

GetUpdateVersion returns 0 when it hits an XmlException, but UpdateXmlReader is left open, so I'll close it on that path. The check routine compares NewVersionNumber with dCurrVersion. A 0 result should get its own branch that says the update file couldn't be read and disables btnDownload. I'll put it after the newer-version branch. It must come before the equality branch, so a failed read is never taken as "up to date". A real version of 0 isn't expected.

The test should pin down three things. A normal download still ends with "Download Complete!". A missing setup file puts a 404 message in the label. Two back-to-back calls against a silent proxy produce a message containing "concurrent" instead of an unhandled exception.